The browser helper class has a wait method whose name is misspelled as WaitElementByXpth. Its string parameter, and the parameter of the two button-clicking helpers, is called element, even though it holds an XPath expression and not a web element. Callers trip over the typo, and the parameter name is misleading next to the many real IWebElement variables in the same class. I want the wait helper spelled properly and these parameters named for what they actually hold. Every caller across the project must keep compiling, and runtime behaviour must stay exactly the same.

The class has two overloads of WaitElementByXpth. One polls up to 30 times with one-second gaps. The other polls a caller-supplied number of times, and a time of 0 or less returns at once. Both return silently whether or not the element appeared. Both take a string called element and hand it to By.XPath. ButtonClick and ButtonClickSameText do the same: they take a string element, pass it to FindElements(By.XPath(...)), and match on the text of the results. In methods that also declare IWebElement element locals, such as the interests and groups readers, the same name means two different things. The misspelling also makes the method hard to find by search or autocomplete.

The fix is a plain rename: WaitElementByXpth becomes WaitElementByXpath, and the string parameter becomes xpath in all four signatures and their bodies. I am not changing the loop counts, the sleeps or the swallowed exceptions. The doc comments already describe the behaviour correctly and do not use the old name, so they can stay as they are.

I could keep the old misspelled name as a thin forwarding wrapper, possibly marked obsolete, so outside callers would not break. This is an application, not a library, and every caller is inside the solution. A wrapper would only keep the typo alive. A clean rename that the compiler enforces is simpler, because any caller I miss becomes a build error rather than a silent problem.

Within this class, the callers I need to update are the Message-button wait that uses the 10-second overload, the profile-detail wait, the tablist wait, and the profile-card Message wait. Outside the class, at least one control creates a new CWebBrowser and calls WaitElementByXpth for the Search members input. Other files probably call it too, as well as ButtonClick and ButtonClickSameText. I need to search the whole solution for WaitElementByXpth to catch all of them. The parameter rename only matters where a caller passes element: as a named argument. That is probably rare, but it is worth searching for "element:" to be sure.

On edge cases, overload resolution must stay the same. The two-argument and three-argument forms differ only in arity, so renaming both together keeps calls binding to the same overload. None of the renamed parameters is captured in a lambda or shadowed by a local called xpath, so nothing inside the method bodies changes meaning. Because the string parameter is now called xpath, the methods can also declare an IWebElement element local later without confusion.

There is no behaviour to test beyond the build itself. The solution must compile, and a search for WaitElementByXpth should return nothing. A cheap smoke check against a static page is still worthwhile. The two-argument overload should return once an existing XPath matches. The three-argument overload with time 0 should return immediately. ButtonClick should still click the first button whose lower-cased text contains the given text, and ButtonClickSameText should still require an exact match.